The cleanup tool's deletion and configuration-loading code is hard to read because of misspelled and inconsistently cased local names and parameters. Examples include "processSuccessfull" and "processSuccessFull", "fodlerToDeleteArray", "keyPathtoDelelete", "isLoadSuccesful", "folderstodelete", and the long, misspelled "cleanupconfigurationresistrycleanup". These slow down reviews and make searching the code unreliable. The names should be spelled correctly and cased consistently, with the matching XML doc param tags kept in sync. The tool's behaviour must not change: what gets deleted, what is logged and what each method returns all stay the same.

The methods that delete folders, files and registry keys all use a local boolean to track whether everything succeeded. That boolean is spelled differently from place to place: "processSuccessfull" in DeleteFolders and DeleteFolder, and "processSuccessFull" in DeleteFiles. LoadCleanUpConfiguration uses "isLoadSuccesful". DeleteFolders takes a parameter named "folderstodelete" and casts each entry into "fodlerToDeleteArray". DeleteRegistryKey strips the hive prefix into "keyPathtoDelelete". GetAllRegistryCleanUpFileNames takes "cleanupconfigurationresistrycleanup", which is misspelled and hard to scan. None of this is a functional defect. The cost is readability and searchability: grepping for one spelling misses the others.

I plan to rename these consistently. The success flag becomes "processSuccessful" in all three deletion methods. The load flag becomes "isLoadSuccessful". The DeleteFolders parameter becomes "foldersToDelete" and the cast array becomes "folderToDeleteArray". The registry path becomes "keyPathToDelete". For the registry cleanup parameter, I would rather shorten the name than just fix its spelling, so it becomes "registrycleanup". The type, CleanUpConfigurationRegistryCleanUp, already says what it is. A shorter name also makes the long 64-bit and 32-bit conditions in that method easier to read. The param tags in the XML doc comments have to follow the parameter renames, or the documentation goes out of step with the signatures.

I am keeping this to renames. All the logic stays as it is: the OS-bitness branching, the hive-prefix stripping and the order of Replace calls in each branch, and the try/catch structure. The log messages are also unchanged, including their existing wording, because touching output text is a different kind of change. The methods whose parameters are renamed are private, so nothing outside this class can call them. Parameter renames can still matter in C# if any call site inside the class uses named arguments. I still need to check that DeleteFolders and GetAllRegistryCleanUpFileNames are called positionally. Any named-argument callers would need the new names.

The main risk is a missed occurrence. DeleteRegistryKey uses the stripped path three times in each of its five hive branches: the Replace assignment, OpenSubKey and DeleteSubKeyTree. Leaving one old reference would fail to compile, which is a useful safety net. The risk to watch is different: a rename that accidentally binds to some other variable already in scope. I'll check that no existing field or local is already called "processSuccessful", "keyPathToDelete" or "registrycleanup" in these scopes.

Some doc comments still say "successfull" in their returns descriptions. Those are prose, not identifiers, and I'm leaving them for now so this change stays focused on names the compiler sees.

Since behaviour should be identical, the test bar is that the project builds and any existing tests around folder, file, registry deletion and configuration loading still pass unchanged. If a test is added, it should pin down the return values. DeleteFolders should return false when any DeleteFolder call fails and true for a null or empty list. DeleteFiles should return true when the file list is missing or empty. LoadCleanUpConfiguration should return false and clear the configuration data when reading fails. DeleteRegistryKey should still resolve each hive prefix to the same subkey path.